Importing or updating tasks from an Excel file fails as a whole and rolls back whenever a "Document Genealogy" cell is blank or holds text no genealogy matches. Exported task files often carry that column blank, so they cannot be re-imported. Such rows should keep their stored document genealogy key, as files without the column already do.

When the sheet has a "Document Genealogy" column, each row's text is looked up in the sixth table of oDsDoc by GENEALOGY_STRING. The code then indexes [0] on the Select result straight away. A blank cell or an unknown string gives an empty array, that index throws, and the whole import rolls back. Files without the column never reach this lookup and keep whatever DOC_GENO_KEY ValidateMapping added, so that path is the model for the failing one. I could write 0 or DBNull on a miss, but that would wipe an existing key rather than keep it. So I keep the Select result in a local array and only parse GENO_KEY into genoKey and assign DOC_GENO_KEY when it has at least one row. The following check, which copies a non-empty DOC_GENO_KEY into oDrsTaskIds, is unchanged and handles the unmatched case as it does for files without the column.

The export test helper now writes DOC_GENEALOGY_STRING, blank for its tasks, so the exported file can be imported back. A test should pin down that such a file imports without rollback and keeps each task's stored document genealogy key.